The Job theory case for ShowAdmobFull also performs a complete press and release on the Yes button first. That mixes two behaviours, so the case cannot show what ShowAdmobFull does alone. The case should isolate ShowAdmobFull and check that the run ends with the application quitting.

Each InlineData row gives a job's input and the text the run's output is expected to end with. The current ShowAdmobFull row starts with "down 10 10" and "up 10 10", a full click on Yes, and expects Click, the Yes pressed state and Open before "Application quits". If that click can end the run by itself, which seems likely, the row passes whether or not ShowAdmobFull does anything. The No row shows that a full click changes state (it ends in Closed), so a Yes click may well do something similar.

I'll change the input to a bare "up 10 10" with no matching down, followed by ShowAdmobFull, and expect only "Application quits\n". The lone release probably should not count as a click, but this does not pin that an unpaired up on Yes prints nothing, since only the end of the output is checked; it does pin that the next command decides the outcome. The other rows stay as they are. I'll also drop the comment above the theory, since the method's parameter names input and end already say what each row holds.